The frame builder and reply parser for the flashing protocol are hard to read and review. `BuildPayloadFrame` and `ParseResponse` take single-letter parameters (u, v, w, x), use generic locals such as `num` and `@string`, and write a bare numeric block type into the frame header. Anyone checking the wire layout has to work out which argument is the data, the offset, the length or the "last packet" flag. Make both methods self-describing, in this class and in the matching stub, without changing a single byte that is sent or any result that comes back.

Today `BuildPayloadFrame` allocates 12 plus w bytes. It writes the literal 2u at position 0 and the offset v at 4. It copies w bytes of u, starting at v, to position 12. It then computes a CRC over only that payload with `crctablefast(array, 12, w)`, sets the top bit of the CRC word when x is true, and stores the result at 8. `ParseResponse` treats any reply whose length is not 16 as an ASCII version string. Otherwise it reads the block type, status and offset words, returns `FlashStatus.Mismatch` when the block type differs from the one requested, and throws on a non-Ok status. For `BlockType.Data` it returns a `ResultWrite` whose `next_offset` is read at position 12.

Nothing here is functionally broken. The problem is that the names hide the meaning. The doc comment has to say "offset v" and "w bytes of u", and the comment about the top bit talks about "when x is set". The names I want follow the comments: data, offset, length and last for the builder, and requested and reply for the parser. Locals become `checksum`, `text` and `offset`. I will update the doc and inline comments so they use the same words.

The literal 2u in the header is the block type for data packets, which the parser's switch on `BlockType.Data` matches. Writing `(uint)BlockType.Data` puts that link in the code. This only stays correct if the enum member really has the value 2. I need to check the enum definition before relying on it, because a different value would silently change every frame. I considered adding a named constant for the header size 12 and the flag 2147483648U as well. That would spread the change into declarations that other code may also use, so I keep those literals for now. `(long)12` becomes `12L`, which is the same value.

C# does not require an implementation's parameter names to match the interface's. Still, the stub implementation should get the same names so the two read alike, and the interface declaration is probably worth aligning too. One real risk comes with renaming parameters: a caller that passes arguments by name, such as `v:` or `w:`, would stop compiling. I need to search the callers for named arguments. Positional callers are unaffected, because the order and types stay the same.

Edge cases stay exactly as they are. The 16-byte length test, the ASCII decoding of other replies, the `VerInt != 0u` check, the Mismatch return and all three exception messages all keep the same text and the same conditions. The CRC still covers only the payload and not the 12-byte header, and the top bit is still ORed in only when the last-packet flag is set. `Array.Copy` still throws if offset plus length goes past the end of the source data, as it does now.

A test should fix the behaviour in place rather than the names. First, for a known data buffer, offset and length, `BuildPayloadFrame` should produce the same bytes as before. That means 12 plus length bytes, the value 2 at position 0, the offset at 4, and the payload from position 12. The CRC word should differ only in the top bit between last being false and true. Second, `ParseResponse` should return `ResultWrite` with `next_offset` taken from position 12 for a Data reply. It should return Mismatch for a reply with another block type, throw on a non-Ok status, and treat a reply that is not 16 bytes long as a version string.